In the crystal pulse and color-fade code, the local variables are named `val` and `val2`. Nothing says which one drives the light's pulse and which one tracks the color transition, so a reader has to trace each use to find out. They should get names that state their roles. The rename is part of a wider cleanup of unclear names around the crystal code, and behavior must not change.

In `Crystal`'s update code, `val` holds the sine of `m_lerpFactor` times `Time.time` wrapped to 2π. It feeds both `Mathf.Lerp` calls for the halo light's range and intensity. `val2` exists only while `m_coloring` is set. It is `m_counter / m_colorLerpTime`, or 1 once the counter passes the lerp time, and it drives `Color.Lerp` for `m_currentColor`. I am renaming them `pulse` and `colorProgress`. They are locals, so nothing outside the method depends on them, and a straight rename is enough. I am not restructuring the logic. The comment already records the quirks, such as the jump at each wrap when the factor isn't whole and the negative sine values clamping in Lerp, and fixing those is a separate decision.

Every reference has to be updated together: the two light Lerps, both declarations, both assignment branches, and the `Color.Lerp`. The rest of the block, including the counter reset and `m_coloring = false`, stays as it is. No behavior changes, so there is no new test to write. A compile check and a quick look at the crystal pulsing and fading in play mode should be enough to confirm nothing was missed.